When a lithium-ion battery is set up as an electric car (IsElektroAuto), it still comes back from an absence with the same SOC it had when it left. The charge used by the trip, which is configured through SocMinBeforeCarAbsence and SocAfterCarAbsence, is never deducted. The lead battery already accounts for this. The lithium model should match it so that car charging demand and SOC results are realistic.

Right now the lithium battery only checks whether the car is present. While InIsNowAvailable is false, pBat is forced to 0 and self discharge is skipped, so the SOC simply freezes across the absence. SocMinBeforeCarAbsence and SocAfterCarAbsence are never used here. The fix needs to notice the moment the car returns, and that needs memory of the previous step's availability. I plan to add a bool state variable, IsCarAvailable. Initialise sets it to IsElektroAuto so that a car starts out as present and a plain battery never triggers. On the step where it was false and is now true, I subtract the trip, SocMinBeforeCarAbsence minus SocAfterCarAbsence, from SOCValue and clamp the result at 0. After that check I store the current availability. Following BleiBatterie, I also add the trip to Zyklenbelastung, scaled by 2·DODmax with a small floor on DODmax so it cannot divide by zero. Applying the drop on return rather than on departure keeps the SOC unchanged while the car is away, and because the step uses `available`, it lands before power and self discharge.

For the test, the car leaves after the first hour and returns after the second, with zero power and zero self discharge. SOC is 0.9 for two hourly steps and 0.3 for the remaining 22, so the metered sum should be 2·0.9 + 22·0.3.